This component borrows numbers from unrelated enums. On calculation it sets its specific type by casting a performer-complex-type value (UserDefined) into SpecificType. When reading the schedule activity link table, it uses onshore unit-category IDs as the column indices. Neither value means what it is used for here. If the unit categories are renumbered or removed, or the specific-type enum changes, the component silently reads the wrong column or gets the wrong type. I want the component to state its specific type plainly as not applicable. I also want the link table read by its real column positions, without depending on unit-category numbering.

Today `IQTechnicalEngine.Calculate` assigns `(SpecificType)PerformerComplexType.UserDefined`. That turns one enum's member into whatever `SpecificType` member happens to share its number. It only works by coincidence, and nothing signals intent. I'll set `SpecificType.NotApplicable` directly, which says what this component actually is. Whether the old cast's number matched `NotApplicable` still needs a look. If it did not, anything downstream that keys off the specific type could shift, so I'll check the callers that read it.

The scheduling lookups have the same smell. `GetScheduleActivityLinkType` and the from/to lookup pass `(int)QUnitCategoryID.UdOnshoreActivityCodes`, `UdOnshoreActivityLink_FinishStart` and `UdOnshoreActivityLink_FromTo` as column arguments to `GetItemAsBooleanFromTable` and `GetItemTextFromTable` on `DataItem.SchduleActivityLinkTable`. Unit categories exist for unit conversion, not table layout. The wider cleanup is moving away from such borrowed members elsewhere, so these are probably going too. I could reach for a shared column enum in the core library, the way the user defined schedule table is getting one. But this table is only read here, so a private enum beside the lookup keeps the layout next to its only reader. Its members default to 0, 1 and 2: activity code, finish/start flag, and from/to activity. Before relying on that, I need to confirm those are the table's real positions and that the old unit-category values resolved to the same ones.

The behaviour around the reads stays the same. A true flag still gives `EndToEnd`, a false flag gives the other link type, and a failure in the from/to lookup still falls back to the @RFO code. A test should seed a link table row and check three things. The finish/start flag must select the expected link type. The from/to text must resolve to the matching activity in the list. A bad code must still land on the fallback. A second check should assert that after `Calculate` the component reports `SpecificType.NotApplicable`.